When I pick a program with the browse button in the edit-link dialog under Mono, the file dialog returns a path with "/" separators. The dialog then fails to fill in the working folder and the default name correctly. Browsing should work on both Windows and Mono paths, so the folder and name are filled in whichever separator the path uses.

Right now, after the open-file dialog returns, I copy the file name into TextBoxEnlace. I then take TextBoxDir as everything before the last "\" and TextBoxNombre as the uppercased text between that "\" and the last ".". On Mono the path looks like "/tmp/my.app.exe", so InStrRev for "\" is 0. The length passed to Mid for the folder becomes -1, which probably throws, and the name calculation runs from the wrong start. ButtonAceptar_Click apparently already tolerates "/" paths, so this browse step is where the two platforms part ways.

The least intrusive fix is to pick the separator once. I use "\" if the path contains one, and "/" otherwise. Both the folder and the name then come from that single separator, and Windows paths give exactly the same result as today. Normalising the whole path to one style would change what gets stored in TextBoxEnlace, which I don't want. The comment describing the name rule also needs to say "separator" rather than "\". A test should browse to a "/" path like "/tmp/my.app.exe" and check that the folder becomes "/tmp" and the name becomes "MY.APP". It should also check that an existing name is left untouched.